The statistics interface for loaded sections has no way to read the all-tier totals: load served, load not served, post-startup load served and not served, and outage-only load not served. The per-tier load-served figure is missing too. Code that holds only an ILoadedStatistics reference has to cast to a concrete class to get these numbers, and that breaks when a different implementation is passed. The interface should expose these totals so callers can depend on the interface alone, and every implementing class should answer through it consistently.

Right now LoadedStatistics computes each total by summing a per-tier collection. TotalLoadServed, TotalLoadNotServed, PostStartupLoadServed, PostStartupLoadNotServed and OutagesOnlyLoadNotServed each add up the Sum of their tier entries. A Nothing entry left by tier padding counts as zero, so gaps do not throw. These are ordinary public properties, though, and ILoadedStatistics does not declare them. A caller typed against the interface cannot reach them.

I am adding the members to ILoadedStatistics. That covers the five Double totals and the indexed TotalLoadServed(tier) that returns a MinMaxMeanMoment. VB needs an explicit Implements clause, so in this class I mark each existing property with Implements for the matching member. The names and bodies stay the same, including the Nothing-as-zero handling. That keeps the existing public surface and direct callers unchanged. LoadSectionStatistics forwards to its _lsImpl and must carry the same Implements clauses, including on its indexed TotalLoadServed(tier). Every other class that implements ILoadedStatistics will probably fail to compile until it gets matching members, so I need to check each implementer. The interface declares TotalLoadServed twice, once parameterless and once indexed by tier. Each Implements clause must bind to the right overload by signature, and I have to confirm that this class declares the per-tier TotalLoadServed(tier) that the interface now requires.

A test should read each total through an ILoadedStatistics reference and compare it with the value from the concrete class. One case should include tiers padded with Nothing and expect the all-tier sum to treat them as zero rather than throw.